Reading an unfinished download's .wd file back, for example when restoring from the download folder, does not work. The tail is read from the start of the file, not from where the payload ends. Resume and restore need the saved tail to be found from the file itself.

The tail-reading routine seeks to FileLength, the value held on the object. For a freshly made object that value is 0, so every field of the tail is read from the start of the stream, which is payload bytes. The read calls are not checked either, so short reads quietly leave old buffer contents in place. Restoring a download from its .wd file therefore cannot work, because the payload length is exactly what we do not know yet.

I will let the file say where its tail is. I try head sizes from 20 up to the stream length. At each size I seek to Length minus headSize and accept the position only if two checks pass: the Int32 stored there equals headSize, and the UInt32 after it equals the offset itself. Both checks together make a chance match inside the payload unlikely. If no size fits, the routine returns false and does not guess.

The scan is linear in file size only in the worst case. This assumes the writer puts the head size first, then the length; the write side still needs a check that this is so. A test should write a partial download, read it back through a new object, and check that the URLs, destination and resumed bytes match.